Clicking a hole row in the front-face, side-face or opposite-face list throws an exception when no row is selected in the material list (lv_malzeme). This can happen, for example, after the material selection is cleared while the hole lists still show rows. The handlers read the selected material row without checking that one exists, so the form crashes. Clicking a hole row with no material selected should do nothing and leave the form as it is, not raise an error.

Each of the three click handlers, lv_onyuz_Click, lv_yanyuz_Click and lv_karsiyuz_Click, starts by returning if its own list has no selected item. It then goes straight to lv_malzeme.SelectedItems[0] to find the baglantitipi by parsing column 0 as an int. If lv_malzeme has nothing selected, that index access throws inside the Find predicate, as soon as the lookup runs it. The comment in the front-face handler already says a row in lv_malzeme must still be selected, but nothing enforces it.

The smallest fix is to widen each existing early return so it also bails out when lv_malzeme.SelectedItems.Count is zero. I could instead clear or disable the hole lists whenever the material selection changes. That would touch the material list's selection logic, and the handlers would stay fragile if some other path left rows behind. A guard right where the index is taken is local and clear, and it keeps the current "do nothing" behaviour for an empty hole selection. I am applying it the same way in all three handlers so they stay consistent.

This does not cover the case where a material row is selected but the Find calls return null, or where the hole's code doesn't parse. That may still throw and probably needs a separate look. A test should select a hole row with no material selected, click it in each of the three lists, and confirm that no exception occurs and the numeric fields keep their values. With both selected, the fields should fill as before.